The Core monitor leaks OS handles. Every process lookup leaves Process objects undisposed. That includes the periodic "has Core gone down" check and the unmatched processes from other sessions. A faulted Bluetooth registry monitor is also dropped without being disposed before it is replaced. In a long-running host these pile up, so each resource should be released once it is done with.

GetCoreProcess gets a list of processes by name. It returns the first one whose SessionId matches the current session and never disposes the rest. HasCoreGoneDown calls GetCoreProcess only to compare the result with null, so even the matched Process is thrown away without being disposed. It runs whenever the status is Running and core.CanCheckCoreProcess() allows it, so the leak grows over time. I'll keep GetCoreProcess's contract, which hands the caller an owned Process or null, and dispose every other entry before returning. HasCoreGoneDown becomes early returns followed by a using on the lookup. A using on null is fine, and the short-circuit order stays as it was. Other callers of GetCoreProcess probably need a look to make sure they dispose what they get back.

In the Bluetooth error handler, the faulted RegistryMonitor is torn down and then replaced without being disposed. I'll dispose it, with a null-conditional because the sender cast can fail. A test should check that non-matching processes get disposed, that HasCoreGoneDown still returns true only when Running and no session-matching process exists, and that the faulted monitor is disposed before its replacement starts.